When a switch is stepped on while a forever flag (foreverTrue or foreverFalse) keeps its cubes in place, the borders still flip. A border then stands over a raised cube, or goes away over a lowered one. Borders should change only when the cubes actually move.

Right now the toggle reads targetCondition from the first target's MarkCube. It calls ChangeBorderCondition before the two forever checks. If foreverTrue is set and the cubes are up, the method returns early, but the borders have already been flipped. The same happens with foreverFalse and lowered cubes. The border state then no longer matches the cube state. The fix is to move the ChangeBorderCondition call after both early returns, so borders and cubes move together or not at all. The border call still comes before the cube loop, so it is still driven by the pre-toggle targetCondition. That keeps the rule that borders stand over cubes that are going down. I leave that order and the read from targetObject[0] as they are.

A test should build several switches. One is a plain switch, whose cube and border should flip both ways. One is a foreverTrue switch over a raised cube, which should keep the cube up and leave the border as it was. One is a foreverFalse switch over a lowered cube, which should keep the cube down with its border still active. The test should also check that the trigger sound still plays when a forever flag blocks the move.